After leaving a game through the pause menu's "Sair" button and then starting a new game from the title screen, the player probably cannot move. Quitting from the pause menu should leave the player in a clean state, so a fresh game plays normally.

Right now the "Sair" button in the pause menu only plays the click sound through fx.TocarSom and calls mf.SairGame(0). Nothing on the player side runs when the player leaves this way. Whatever the pause menu set up on the player, probably the paused flag or blocked input, may stay in place. The next "Novo Jogo" then starts with a player that does not respond. I want the player to clean up after itself, so I'm giving it a handler, player.OnSair, and wiring it to the button ahead of SairGame. I could put the reset inside SairGame instead, but that is shared code and gets called with an argument. The player object knows its own pause state best.

I still need to check that Button accepts more than one callback, and that the callbacks run in the order given. OnSair has to run before the scene changes. The test should go to the title, click Novo Jogo, skip the intro with Pular, walk for a short time, and then check that the PlayerController's x position has moved past 0.5.